The static flag on CustomController is misspelled as Secvehial, which makes the crane-then-truck level logic hard to read and search for. It should be renamed to SecondVehicle everywhere it is used, including Hit and the tests, with no change in behaviour.

CustomController.Secvehial is a static bool. Each position branch in Awake sets it: false for positions 1 to 5 and true from position 6 onward. In Hit, once the crane container drops and check is set, the flag picks the outcome. When it is false, IsWiing is invoked after one second. When it is true, the main camera turns off and the truck camera turns on. The name is an unclear misspelling, so I'm renaming it to SecondVehicle and keeping it a static field. I'm not turning it into a property or an instance member, because its value has to survive scene loads, and the comments note that unmatched positions keep the previous scene's value.

This is a pure rename, so every reference has to move together: the declaration, the assignments in each Awake branch, the comment that names the field, both conditions in Hit, and the JobTests assertions. After that, a search for the old spelling should find nothing, including in any scene or serialized data, which I still need to check. The existing tests should pin this down: level 7 reports true, GamePlay 2 reports false, and the win path branches on the flag. Those tests should pass unchanged apart from the new name.